The object-dump output in Host mixes the Fly_2 animator trigger reporting into a variable named for meat. That reporting is also hard to read: it fetches the Animator twice and builds the trigger list conditionally inline. The aim is to make this part of the debug listing clearer to read and maintain, with the printed output unchanged.

Right now, for each object, the loop builds a `meat` string. It is empty unless the object has a Fly_2, in which case it holds the private `meat` field read by reflection. The foreach then picks between an empty array and the three trigger names "Die", "Fadeout" and "Revive" based on `fly2 == null`. It calls `GetComponent<Animator>()` once to test `GetBool` and again to `ResetTrigger`, and appends each set trigger to `meat`. The result is correct, but the name is misleading and the null check is spread across two expressions.

I'll rename the accumulator to `more` and put everything Fly_2-specific inside one `if (fly2 != null)` block. I'll fetch the Animator once into a local and filter the trigger names with `Where(a.GetBool)`, which needs System.Linq in scope; I still need to check that it is. Resetting inside a foreach over a lazy Where is fine, because each name is tested before its own reset. A short comment notes that only Fly_2's animator triggers are reported. The output text and its order should stay identical, so a test should check that a Fly_2 with Die set prints ", heading for meat X, Die" and that the trigger is then reset.